Two problems in the Focas controller interface. First, writing a double macro variable reports success even when the controller rejects the write, so callers never learn of the failure. Second, after a -8 error from the alarm read, the handle is refreshed but the retry still uses the stale handle value, so the retry probably fails again. Both should behave correctly.

In WriteMacroVariableDble, retVal tracks only whether the value conversion succeeded. When cnc_wrmacro returns non-zero, the code logs "<cnc_wrmacro> is failed" but leaves retVal alone, and the comment says outright that a failed write still returns true. The fix is to set retVal to false inside the existing `ret != 0` branch, next to the log call. That way a conversion failure still yields false, and a controller failure now does too. I leave the error-level trace line that runs after every write as it is, and I rewrite the comment to describe the new result. Callers that ignored the bool are unaffected. Callers that checked it will now see real failures.

In the alarm read, only -8 triggers RefreshHandle(LibHndl) and one retry, but the retry reuses the local LibHndl, which is the old value. Since I can't change RefreshHandle's signature, I re-read the handle through currentHandle() before retrying. A test should check that a rejected write returns false, and that after a -8 the retry uses the refreshed handle.